The code that turns the platform's cent amounts into currency is noisy. Wherever an order's product price and fee or its discount, total, delivery and packaging fees are shown on screen or printed, each value is first cast to decimal and then divided by Convert.ToDecimal(100). The same style appears when the receipt's box fee is added up. Please make these conversions short and clear without changing any displayed or printed amount: 1250 must still show as 12.5 and 300 as 3. The goal is code that is easier to read and less likely to be copied badly.

The order detail component fills its grid and totals in two places: the main display path and a second one that gathers products by group. In both, each product item has ProductPrice and ProductFee set from Product_price and Product_fee. The value is written as an explicit (decimal) cast divided by Convert.ToDecimal(100). The discount_fee, total_fee, send_fee and package_fee labels are built the same way from OrderInfo and passed through StringUtils.GetString. The print helper repeats this for @订单原价@, @订单总额@ and @配送费用@, and again for each product's price and fee. Its box fee adds a cast Box_num times Box_price.

Nothing here is computed wrongly. The cost is readability. The divisor goes through a runtime Convert call when a decimal literal says the same thing. The leading cast is only there so the division happens in decimal and not in integer arithmetic. A decimal literal of 100m does that job on its own. C# promotes an integral operand to decimal implicitly when the other operand is decimal, so dividing by 100m yields a decimal and no cast is needed. The same promotion applies to Box_num times Box_price, as long as Box_price is decimal. I'd rather use the literal than keep the cast and just swap Convert.ToDecimal(100) for 100m. The cast would then be pure noise, and dropping it makes each line a plain unit conversion.

The edge cases all come from the source field types. The comments describe these amounts as integers in cents, so Product_price, Product_fee and the OrderInfo fees are probably int or long. That needs a quick check, because the simplification depends on it. If any field were double, the implicit conversion to decimal would not exist and the line would not compile. If any were nullable, the division would give decimal? and the assignment to ProductPrice or the GetString call might not resolve as before. The cast used to turn a null into an exception, and now the compiler would flag it. Either way the compiler catches it, and nothing slips by silently. Integer-to-decimal promotion is exact, and a decimal divided by 100 gives the same value whether the divisor is a literal or built at runtime. So results such as 12.5 and 3 stay the same. Negative discounts and zero fees behave the same as well.

The change has to cover every place this pattern lives, so the display component and the print helper stay consistent. That means both display paths in the component, plus the print helper's property values, its per-product conversion and its box-fee sum. It's worth a search for other uses of Convert.ToDecimal(100) in cent conversions that might have been copied elsewhere.

A test should pin the conversion outputs. Product_price 1250 should give ProductPrice 12.5, and Discount_fee 300 should give the text StringUtils returns for 3. Total_fee 2350 should print as 23.5 in both the original-price and total fields. Box fee should equal the box count times the box price. Zero and an odd value such as 1 should give 0 and 0.01, which confirms no integer truncation creeps in.